Several methods in this vehicle component use locals with meaningless names such as num, num2, num3, position2, obj and @string. The other vehicle parts have the same problem. In the downforce code it is hard to tell the step scale from the front and rear forces. In the dirt-smoke code the absolute speed is easy to mix up with the emission rate. Anyone tuning or debugging these has to re-derive what each variable means. The wanted outcome is descriptive local names throughout these methods, with no change at all to behaviour, physics values or saved-property handling.

The downforce block runs only when car.speed is above VFactory.minAerodynamicSpeed, the car is grounded and applyDownForce is set. It computes three things and keeps them in num, num2 and num3. The first is a scale of Time.fixedDeltaTime times 60, which scales the force to a 60 Hz reference step. The other two are the front and rear downforce. Each grows with speed squared, times modifier, VFactory.aerodynamicFactor and 0.002, and is clamped to between 0 and maxDownForce. It then picks two application points, position and position2. Each is the marker transform if one exists, or otherwise 0.3 of car.length ahead of or behind the origin. Reading the AddForceAtPosition calls means mapping num2 back to front and num3 back to rear. I'll rename these to stepScale, frontForce, rearForce, frontPosition and rearPosition.

The dirt-smoke block in Update has the same shape. num is the absolute speed, and num2 is the rate, doubled on SAND. The rate feeds constantMax at 1.5 and constantMin at 0.8 of it, so absSpeed and rate fit. In the damage-collider loop the element is called obj, so it becomes damageCollider. In SetProp the cargo string read from "cargoContent" is @string, so it becomes cargo.

I'm only renaming these locals, not restructuring anything. It would be tempting to pull the shared speed-squared expression into a helper, or to swap the ternary for Mathf.Abs. But either one mixes a behavioural question into a cosmetic change. Mathf.Abs is probably identical here, yet I'd rather the change be provably a no-op. The cargo split stays as it is too. The empty-string check that clears the list is still needed, because Split would otherwise yield one empty item.

I need to watch for collisions. None of the new names may shadow a field or an existing member in this class. frontPosition and rearPosition sit beside downforcePositionFront and downforcePositionRear, which is fine. rate and cargo need a quick check against the class's fields. Keeping `transform.position` and `base.transform.up` exactly as they are avoids any subtle change in which transform is used.

The sibling components get the same treatment for consistency. In the brake and the other parts with a "3D" child, lookups of that child called `transform` or `obj` become model. In the brake, num and num2 become stepScale and brakeInput. The logo lookup and the plate setter get logo and plate. In the mileage tracker, num becomes distance. In the starter, the ripple and power factor get names, and a pointless local flag that was always true goes away, so `play == flag` becomes `play`. That is equivalent because play is a bool.

No new behaviour needs testing. A regression check should pin the outputs. For a fixed speed, modifier and fixedDeltaTime, the forces on the Rigidbody should be the same before and after, including the case where the markers are absent. The smoke emission min and max should be the same on SAND and on other surfaces. SetProp with an empty cargoContent should still clear the list, and "a,b" should still give two entries.